Document types can be saved with a blank code or name, or with a code another document type already uses. Saving should reject both cases with clear business errors, because users and other records identify document types by their code.

The business class groups its save and lookup logic into regions per entity, such as business variables, but document types have no save routine that checks anything. The edit screen configures many settings on `TipoDocumento`, which derives from `CodigoNombreEntity`. The only rules I need here are on code and name. Everything else can go straight through `SaveObject`, which probably handles the related data as well; that still needs a look. A blank or whitespace-only code or name raises a `BusinessException` of type `BusinessRulesViolatedException`. The message is built from `Messages.Validation_Empty` with the `EntitiesFields.Property_Codigo` label.

For uniqueness I use `Filter<TipoDocumento>` with a parameterized condition rather than loading every type and comparing in memory. The check compares `upper("Codigo")` with the trimmed input, so codes that differ only in case clash. It excludes the record's own `IDTipoDocumento`, so re-saving an existing type under its current code works. A new type's ID is probably 0, so nothing gets excluded. Spaces inside stored codes are not trimmed, so that edge case is worth a look.

Tests should cover a blank code, a whitespace-only name, a duplicate that differs only in case, and an update that keeps the type's own code.